When the Settings dialog opens, the stored settings are only loaded once the exchange has answered the currency lookup. If that exchange is slow or never answers, the dialog shows default values: Privacy Mode appears off even when it is on. Pressing OK or Cancel then writes those defaults back, overwriting the saved Telegram bot token, the web service address and the UI settings. The dialog should always show and keep the user's stored settings, whether or not the currency list has arrived. Closing the dialog early must never lose configuration.

The constructor calls DoInitialSetup without awaiting it, so it runs only up to its first await. Today that first await is the GetBob call for the currency list. Nothing after it has run when the dialog appears: ActiveUser, the assignment of the startup DTOs and the Update…ObservablesFromDTO calls. Until then _engineSettingsOnStartupDTO and the other startup fields hold newly constructed DTOs. If GetBob is slow or never completes, the user sees defaults. Cancel runs RestoreStartupSettings, which writes those empty DTOs back to the services. OK applies the default observables through ApplyChanges. Either button can wipe the bot token, reset WebServiceBaseAddress and turn PrivacyMode off.

The fix is ordering. Loading the stored settings and filling the observables needs nothing from the currency lookup, so that work can come before the lookup. I'll move the whole GetBob try/catch below UpdateUIObservablesFromDTO, just ahead of the auto-save subscription. Then everything the dialog shows, and everything Cancel restores, is in place before the constructor returns. I could await the lookup before showing the dialog, but that would block the dialog on an exchange that may never answer. A timeout would only make the bad window shorter. Reordering removes the window entirely, and the lookup keeps its own catch, so a failure still leaves Currencies empty without stopping the rest of the setup.

The auto-save subscription for the seven properties still comes after the lookup. If the exchange never answers, those properties won't auto-save while the dialog is open. OK still applies them through ApplyChanges, and Cancel restores them from correctly loaded startup values, so nothing is lost. I need to confirm that none of the work now ahead of the lookup contains an await of its own. Otherwise the same early return would come back at a different point. Two comments are now wrong and need rewriting: the one in the constructor and the one on the startup DTO fields. Both should say the settings are loaded before the first await.

The test should stub ISubWay so that GetBob returns a task that never completes. It should store PrivacyMode true and a known bot token, then open the dialog twice, closing it once with OK and once with Cancel. Each time, the dialog must show PrivacyMode as true. Afterwards the UI setting, the bot token and WebServiceBaseAddress (the sign-in service URL) must all be unchanged.